The Pridarex B2B request path creates a new HttpClient for every call and never releases it or the HTTP response. Repeated synchronisation runs can therefore hold on to connections and handles. Each request should release both once its result has been built.

Today the method builds an HttpClient around a fresh HttpClientHandler and gets the HttpResponseMessage from ApiResponse.GetResponseByMethodType. It then wraps the response in ApiResponsePridarexB2B, and neither the client nor the response is ever disposed. A shared static client would avoid creating one per call. However, the handler, headers and the process-wide ServicePointManager setting are applied on every call, and the other senders follow the same per-call pattern, so that would be a wider redesign. The smaller fix is to declare both the client and the response with using declarations. The client owns the handler here, so disposing the client should release the handler as well.

The risk is disposing the response before its body is consumed. The comment says the whole body is read when ApiResponsePridarexB2B is constructed. I still need to confirm that the constructor holds no stream or content to read later. I am applying the same change to the sibling senders.

A test should check two things. First, the returned object still exposes the status and body after the method returns. Second, repeated calls keep working.